In two places the slot component makes a sequence wait on a task that a listener's event handler completes. The code that adds this wait is harder to follow than it needs to be, and its comment misdescribes when the task is read. If the task is missing, the wait is silently dropped and the sequence runs on without pausing. I want the wait stated plainly and taken when the sequence is built. A missing task should surface as an error, not be skipped. The multiplier loop should also read each position once.

Right now both places read `_task?.Task` into a local. Only if that local is non-null do they add a `LazyAction` whose factory builds an `AwaitableAction` from it. The comment says the action is created "when the sequence reaches it". But the task is already captured by then, so the lazy wrapper only delays constructing a thin object around a fixed value. The handler clears `_task` once it completes. Reading `_task` lazily at run time would therefore be wrong anyway, and capturing it at build time is the correct behaviour.

I'll add `AwaitableAction(_task.Task)` directly and replace the comment with one that says the task is taken now and the handler clears `_task` afterwards. The old comment refers to the task "built just above", so `_task` is probably always set at this point. The null check then mostly hid mistakes: with no task, the sequence skipped the wait and moved straight to the following `FuncIntervalAction`. After this, a null `_task` throws at build time. That is louder, but I'd rather see that than have the sequence quietly run past the event it should wait for. I still need to confirm every path that reaches these two blocks assigns `_task` first.

In the multiplier loop, `tuples[i].Item1` is read twice for the reel and line lookups and then again at the bottom into `possition` via an `idx` that only copies `i`. I'll read it once into `possition` at the top, use it for both lookups, and drop `idx`. The closure built later in the loop probably still captures `possition`. A test should check that the sequence does not pass the await until the handler completes the task. It should also check that each multiplier position drives both the reel and line lookups and the later interval action.